When the current culture uses a comma as its decimal separator, the advance table parses numbers wrongly. A token like "1.5" either fails with a format error or yields the wrong value. Numeric values should parse the same way whatever the machine's locale is.

In AdvanceTable, each token is parsed with float.Parse(token) with no format provider, and a comment there says outright that the decimal separator follows the current culture. The fallback path does the same: when unsetCount is nonzero, it reads a string from the parent options and passes it to float.Parse without a provider. The data is locale-independent, so on a de-DE style culture a "." either gets rejected, which the catch then reports as a non-number together with the token text, or it gets misread as a group separator. Either way the result differs by machine.

The fix is to pass CultureInfo.InvariantCulture to both parse calls and to drop the misleading comment. The FormatException handling stays as it is. I am keeping the explicit provider rather than changing the thread culture, because that change would leak into other code. A test should parse "1.5" under a comma-decimal culture and get 1.5, and should still report a non-numeric token through the error path.